After a reward video has been watched, a later normal ad still reports its result to the reward video's handler. As a result, a plain interstitial can pay out the reward again or pop up its message. Normal ads should never grant money or trigger a reward callback.

Right now showRewardVideo stores its handler in the static adHandler, and nothing ever clears it. The comment there even says later normal ads also report to it. So once the player takes the special bonus, every normal ad that follows, for example the one shown when opening Options from the pause menu, finishes with the stale handler still set. That re-runs the reward logic: money is added and a "Message:" dialog appears. The cleanest fix is to null adHandler at the start of showNormalAd. An alternative is to clear it after the callback fires, but that would miss the case where a reward video never completes. Clearing on entry to the normal-ad path states the intent directly. I also need to update the comment in showRewardVideo so it no longer describes the old behaviour.

For the test, I'll run the bonus flow first. It goes through Special bonus, Yes, Ok, then Drive and Play twice, and lets some frames pass. Then I'll force the ad result to Finished and open Options from pause. The assertions are that a normal ad actually ran (MyAdsLib.LastAdTime is at least 0), that PlayerCars.getMoney() is still 0, and that no "Message:" text is shown.